In the purchase list, the Edit and Edit Price buttons each carry their own copy of the same opening checks. Each copy confirms that exactly one bill is selected and that the bill belongs to the user's own branch, and builds the same refusal message when it does not. Both buttons also repeat the same steps to open the buy form and refresh the list after a save. These copies can drift apart when one is fixed and the other is not. The two buttons should share one version of this behaviour. Their user-visible messages and results must stay exactly as they are now.

Today the Edit handler and btEditPrice_Click each start with the same block. It sets flag to true. If dtGBuy.SelectedItems.Count is not 1, it clears flag and sets a "select only one" message, and the only difference between the two handlers is this message's wording. Otherwise it reads BranchNumber, BuyNumber, DocNumber, SupplierName and BillNumber from the row at SelectedItems[0].Position. If the branch differs from myClass.BranchNumber, it clears flag and builds the same Thai message saying the bill belongs to another branch. After that, both handlers open fBuy the same way: set it maximized, pass myClass and lLoginONumber, call ShowDialog, and if bIsSave is set, call ClearViewData and then btSearchClick.

The cause is plain duplication, and no bug is involved. Any later change to the selection rule or the branch message would have to be made twice, and the two copies could drift apart. One difference already exists: only Edit Price carries the comment noting that it uses the selected item's position, while the print handlers use the grid's current row.

I will pull the check into one private method. It takes the "select one" message as a parameter, because that text is the only thing that differs between the two buttons. It returns the flag and gives back branchNumber, buyNumber, docNumber, supplierName, billNumber and message through out parameters. I'm choosing out parameters over a small result type because both callers already declare these locals and keep using them afterwards. CheckCanDelete and CheckCanEditPrice take branchNumber and buyNumber, and Edit Price probably uses supplierName and billNumber later to wrap the CheckCanEditPrice reason into a message that names the bill. Edit no longer needs supplierName and billNumber once the check moves out, so it will discard them and drop those two locals. The method has to set every out value on all paths, including when the selection count is wrong. It will default them to 0 and empty string, the same values the handlers start with now, so the failure path stays identical. I will move the comment about the selected item's position into the helper, since the behaviour now lives there.

For opening the form, a second helper takes the fBuy instance after each caller has configured it. Edit does that through the reader setup, and Edit Price sets lMode to 3 and m_lOldBuyNumber. The helper then runs the shared show-and-reload steps. I'm keeping the mode-specific setup in the callers rather than passing mode values in. The Edit setup involves a database read, and folding that in would make the helper much larger for little gain.

Edge cases stay as they are. With zero or several rows selected, no row is read and the caller-specific message is shown. With a bill from another branch, the message text is character for character the same as today. Both helpers are private and no other file changes, so the print handlers and other callers are unaffected. The final "!flag && message != \"\"" display stays in each handler, so an empty message still shows nothing.

A test should pin down several things for each button. Selecting zero or two rows must give the right button-specific message. A bill from another branch must give the identical branch message. For an own-branch bill, the correct numbers must reach CheckCanDelete or CheckCanEditPrice, and Edit Price's wrapped message must still include the supplier name and bill number. Finally, the list must reload only when fBuy reports bIsSave, and must not reload when the form closes without a save.